In a new campaign, opening the faction information window on a faction that is not in play fails. A faction like this has an id in the world specification but is not on the planet and not in the campaign. The window should still open and show its world tab, with the faction totals left at zero instead of breaking. This matters because the window can be reached for such factions, and a failure there stops the game UI. I also want an end-to-end test that starts a fresh campaign and proves this case opens and shows "World economy".

The faction info UI has a CalcCostsForFactionTab method. Its doc comment says it requires FactionInstance to be set. It also says the faction instance, faction spec and zone constructors call it even when the lookup returned null. So for a faction that has a specification but no instance in the running campaign, FactionInstance is null. The method then goes on to read InstanceSpecification.i and compute caps from a null instance. That is where opening the window on such a faction breaks.

I am choosing to return early when FactionInstance is null, so the totals stay zero, and to update the comment to match. The other option the comment points at is to stop the constructors from calling the method when the lookup fails. That would mean touching three constructor paths and keeping them all consistent. A single guard inside the method covers every caller and fits what the comment already says those callers do. The cost tab for a faction not in play has nothing real to total anyway, so zero is a fair value to show. What I still need to look at is whether any other part of the world tab reads FactionInstance without checking it. The test should catch that if it does.

For the test I am adding a boot instruction, InformationOnAFactionNotInPlay, to the UI test file. It builds a FactionSpecificationFaction named "Outsiders" and gives it an id through InsertIntoWorldSpecification with a new ObjectId. It deliberately does not add the faction to the planet or the campaign. It then wraps the faction in a ForceFleetFaction and calls ActivateGui on a ForceFleetFactionInfoUi. This needs using directives for SeltaVel.Core.Id and SeltaVel.Ftd.Game.FactionInfoUi.

The xunit fact NewCampaign_InformationOnAFactionNotInPlayOpens follows the same path as the existing campaign tests. It starts from a new profile, goes through Singleplayer and New Campaign, launches the Neter campaign on Medium, and begins it. Then it runs the new step, checks that "World economy" is visible, and closes the game. The thing to pin down is that the process exits with code 0 and that the world tab actually renders. A quiet failure before the tab draws would make the See check fail, so the test covers both the null-instance path and the window really opening.